The form named frmAyudaArticulos2 wires its Load, KeyDown and FormClosing events to handlers named frmAyudaArticulo2_..., missing the "s". A similar mismatch exists in frmReImprimir, whose Load handler is named frmRegistroAlmacen_Load. Handler names should match their forms, so the code is easier to search and less confusing.

In the designer code, frmAyudaArticulos2 (the Name property says so) subscribes FormClosing, Load and KeyDown to frmAyudaArticulo2_FormClosing, frmAyudaArticulo2_Load and frmAyudaArticulo2_KeyDown. The code-behind defines those methods under the same misspelled names, so it compiles and works. Anyone who searches for the form's own name will not find its handlers, though. frmReImprimir has the same problem: its Load handler carries the name of a different form, frmRegistroAlmacen, probably because code was copied from there.

I am renaming the handlers rather than the forms, because the form names are what callers and the designer already use. Each rename has to happen in two places at once: the method declaration in the code-behind and the += subscription in InitializeComponent. If only one side changes, the build breaks. The behaviour stays the same: the edit-mode check in FormClosing, the Escape handling in KeyDown and the Load logic are untouched. Before the change I still need to check that nothing else in the project calls these handlers by their old names. A build, plus opening each form once, is enough to confirm the wiring.